Several things go wrong when the program runs in English or reopens its saved settings. The CAN baud rate id stored for a rate does not match the rate read back from it, so a saved rate comes back as a different one. Opening the serial port automatically at startup never uses the configured COM port. Some English messages are mixed up: a prompt title reads "Reset time" and the COM-port error reads "prompt". The button that closes the port should also read "Close". Settings and messages should round-trip and read correctly.

GetCANBaudRateID maps a kbit/s rate to an id, and GetCANBaudRateFromID is meant to turn that id back into the same rate. Today they are out of step. 40 gives 4, 50 gives 5, and so on up to 500 giving 11, with 5 as the fallback. The reverse lookup probably reads each id as the next rate up, so a saved 50 would come back as 100. The fix is to shift each listed rate down by one, so 40 gives 3 and 500 gives 10. The fallback becomes 4, the id of 50, so unlisted rates such as 20, 25 and 800 still land on 50 as they do now. I still need to check the 1000 branch and the full reverse table, so that every listed rate survives a round trip.

AutoOPenSeries sets SerialPort1.PortName to an empty string, so the automatic open can never succeed. It should use System_com_port_str, the port loaded from the config. The save path elsewhere now keeps that value when the combo list is empty. For the English UI, the button text goes through Tran("Close port"), but Tran is keyed by Chinese strings, so an English key probably won't give the intended label. I set "Close" directly. In Tran, 提示 becomes "Prompt", 寻找COM口出错 becomes "Error looking for COM port", and 错误:请打开对应串口 becomes "Error: please open the corresponding serial port".

Tests should pin four things. Every listed rate should round-trip through both baud functions, and an unlisted rate should map to id 4. The auto-open should use the configured port name. The three Tran results should match the new English strings.